The internal class that holds the library's unmanaged memory helpers and native bitmap functions is named `Module1`. That name says nothing about what the class does, so call sites like the encoder constructors and `Dispose`-style cleanup are harder to read. It should get a name that describes its role, and every user in the library should be updated to match.

In this file, the encoder wrapper's constructor allocates 1104 bytes through `Module1.@new` and builds the native `BCEncoderImpl` in place with `Module1.BCEncoderImpl_BCEncoderImpl`. If construction throws, it frees the block with `Module1.delete` and rethrows. The release path calls `Module1.BCEncoderImpl_Destruct` and then `Module1.delete`, and it clears `m_bcEnc` either way. The logic is sound. The only problem is the opaque class name. Its own doc comment already calls it "the native half of the library", so I'll rename it to `Native`. A rename is less churn than splitting the class or wrapping it, and it keeps every static member name (`@new`, `delete`, `isInitialized`, `GlobalFree`, `BitmapToDIB`, `DeleteObject`) as it is.

The class is internal, so nothing outside the assembly depends on the name. Still, every reference has to move together or the build breaks. That includes the Pdf417 and DataMatrix constructors, the DataMatrix destructor, the Utility helpers, `BarcodesBase`, and both `ManagedWrapper.minitialize` copies. Behaviour doesn't change: allocation sizes, the null checks, and the free-on-throw paths all stay as they are. A test only needs to confirm that each encoder still constructs, encodes and releases cleanly, and that a second release is still a no-op.